Paged queries on non-MySQL/SQLite databases return nothing for any page after the first, so users can only ever see page one. Separately, the per-table sequence counter in BHZT is shared across all stores: a second store increments the first store's row instead of keeping its own count. Both need fixing so paging works on every page and each store gets an independent counter.

For databases other than MySQL and SQLite, the paging helper wraps the query and filters with ROWNUM >= minsize and ROWNUM <= maxsize in a single WHERE. Oracle assigns ROWNUM only as rows pass the filter, so a lower bound above 1 is never met and later pages come back empty. The standard fix is to number rows in an inner query, apply the upper bound there with rownum <= maxsize, and apply the lower bound in an outer query on that materialised column, which I alias rowno. One side effect is that an extra rowno column now appears in the result set; callers that map columns by position or dump all columns probably need a look. The trailing txt still goes after the outer WHERE, as before.

The BHZT MERGE matches on tblname alone, so FDBH only lands on first insert and every store bumps the same row. I add :FDBH to the USING source and match on both tblname and fdbh, which the existing param object already supplies. Whether the MySQL branch's unique key covers FDBH as well still needs checking, and existing BHZT data may hold one row per table that only one store owns. Tests should confirm page two returns the right rows, and that two stores incrementing the same table keep separate counts.